The timestamp field that tracks when the SetupAct mode was last refreshed is named as if it belonged to record-read activity. That misleads anyone maintaining the SetupAct keeping logic in the ULogger operation thread, and it invites confusion with real record-read state. Rename it so it describes its actual purpose. Behaviour must stay exactly the same.

The field lastRecordReadActiveRefreshTicks holds the Environment.TickCount value from the last SetupAct refresh. StartSetupActKeeping sets it right before the initial SetSetupAct(pConf, true) call. The periodic keeping code sets it again when SETUPACT_MODE_REFRESH_INTERVAL minus the elapsed time, from GetElapsedTime(Environment.TickCount, lastRecordReadActiveRefreshTicks), drops below zero, before calling SetSetupAct(pConf, false). Nothing about record reading touches it. The name was probably carried over from a similar keep-alive pattern. I'm renaming it to lastSetupActRefreshTicks so it matches SETUPACT_MODE_REFRESH_INTERVAL and the method names around it.

This is a pure rename of a private field. The comparison, the interval constant and the order of the timestamp update and the SetSetupAct call all stay as they are. Because the field is private, the only uses should be the assignment in StartSetupActKeeping and the read and assignment in the refresh check. I should still search the rest of the class, which may be a partial type spread over several files, for any other reference, so the build doesn't break. No new test is needed. Existing tests that cover the refresh timing should pass unchanged, and a successful compile confirms no reference was missed.